Skill effect values are decimal strings read from config, for example damage-rate bonuses and arrow spacing and height. They parse correctly only when the device locale uses a period as the decimal separator. On devices set to locales that use a comma, skills either fail to parse or get the wrong number. Parsing should give the same result on every device, whatever its regional settings.

JianYu1 reads effectValues[1] and effectValues[2] to place the arrow spawn points. It does this with a bare float.Parse, which uses the current thread culture. It also adds effectValues[0] to attacker.damageRateBuff and later subtracts it. The config strings are probably written with a period as the decimal point, so under a comma-decimal culture a value like 0.6 will not parse as intended. Arrow positions come out wrong, and the damage bonus is either wrong or throws. The same bare parse of effectValues appears in ActionSkill's beforeDamage and endDamage and in many subclasses and missiles. Every one of them needs the same fix, or the behaviour stays locale-dependent.

I'm passing CultureInfo.InvariantCulture at each call site. I'm not changing the thread's culture globally, because that could affect other formatting. The add and the subtract must parse the same way so the buff goes back to its earlier total. The int.Parse calls on the counts stay as they are. A test should run under a comma-decimal culture and check two things: that 0.6 parses as 0.6, and that damageRateBuff returns to its starting value after a hit.